When a downloaded page is saved to a file, it keeps any leading or trailing whitespace the page returns. For a generated XML or JSON file this breaks consumers that expect the first character to be the document start. Callers should be able to opt into trimming, while existing callers behave as before.

Today __SaveAsFile takes the URL, target path and BOM flag. It fetches the page with __GetAsString and hands the string unchanged to CUFile.__SaveUTF8FromString. Whatever blank lines or spaces the server emits around the content end up in the file. That matters for XML, where a declaration must come first, and probably for some JSON readers too. I could add a trim to every save, but existing callers may rely on the exact bytes. So I am keeping the four-argument signature and having it delegate to a new overload that takes a trailing bool _aTrim, passing false.

The trim happens only after a successful fetch and before the save, so error paths stay as they are. Trim() removes all Unicode whitespace at both ends, which is what we want here. A page that is nothing but whitespace becomes an empty file instead of a failure. Tests should check three things: trimmed output starts with the first non-space character, the old overload still writes the page untouched, and an empty file path still skips the save.